When a strategy stops because its price converted to the index exceeds the user's own upper limit, the user is never told. A notice naming the instrument, the converted index value and the limit should appear. Showing it must not hold up the order flow.

Strategy has an upper limit, stopUp, and a converted index value, priceInIndex. When the value goes past the limit, the strategy stops without any message to the user. The stop check probably runs on the order path, and that is often a background thread. So the message cannot build a form on that thread, and it cannot block on a modal box either. I'll add a Message sub to Strategy. It finds the open MainForm through Application.OpenForms and calls BeginInvoke to show a ToastForm with the title 策略停止 and text holding instId, priceInIndex and stopUp. Because it uses BeginInvoke instead of Invoke or MessageBox, the caller returns at once.

If no MainForm is open, for example during shutdown, Message just returns. The call site in the stop logic still needs wiring. I should also confirm that ToastForm takes a title and a body. A test should check that reaching the limit shows the toast and that the caller doesn't wait on it.